When a peer sends a multi-pose move for a single instance, the other participants currently drop it: the sender writes the message, but nothing on the receiving side reads it. The local undo history on the receiving side then lacks that move, so undo and redo get out of step between peers. Received multi-pose moves should enter the local undo or redo history like other networked moves, so that undo and redo restore the right poses.

The sender side of NetworkedUndoBehaviour already has MoveMulti, which writes an instance ID, a count, and then count sets of undo and redo poses. Its own doc comment admits that no decoder case handles MoveMulti, so receivers ignore it. Every other action type has a case in the byte-array decoding switch that reads the payload and passes it to _actionHandler. MoveMulti simply has none, which is the whole bug.

I'll add a MoveMulti case to that switch, following the payload layout the sender uses. It reads an Int16 instance ID and an Int16 count, then for each entry reads an undo position (three floats), an undo rotation (four floats), a redo position and a redo rotation. The per-entry interleaving has to match the writer exactly, because the entries are not grouped array by array. I'll reuse the existing local arrays, as the multi-model move case does. IUndoActionHandler has no method for one instance with many poses, so I'll add NetworkedMoveMulti(instanceID, count, arrays, isRedoAction). The undo manager implements it by building a MoveMultiAction and calling Add, or AddToRedo when isRedoAction is set, the same way NetworkedMoveScenery works. The call is guarded with a null check on _actionHandler like the other cases, and the stale sentence comes out of the MoveMulti doc comment.

A test should build a payload byte-for-byte as the sender writes it, with one pose pair for a placed part, and feed it through PerformByteArrayAction. It should then check that CanUndo is true, that Undo returns the part to the origin, and that Redo moves it back to (1, 0, 2).